When the update server closes the connection early, the updater still flashes the device. This happens both when the server announces an image length and then sends only part of it, and when it sends nothing at all. A truncated or empty image must never reach the device. The user should see "Update Error", and the window should be usable again afterwards so the update can be retried.

In ClientThreadStart the receive loop copies chunks into input and counts down timeoutReceive. When that counter reaches zero it closes the socket, sets timeout and breaks. The break falls through to the code after the loop, which closes the client again and assigns replyFile = input, so whatever partial buffer exists is handed on as the firmware image. An empty reply also becomes a zero-length replyFile instead of no file. On the catch path the socket is never closed, because client is local to the try. My fix is to treat a run-out counter as a failure only when bytesCopied is still below length. In that case I return outright, so replyFile is never set. I will store input only if it is non-empty and null otherwise. I will hoist client out of the try so the catch can close it.

The error paths also leave controls disabled. So I will re-enable button1, button3 and comboBox1 after the "Error, Try Again" message, and button1 in the empty catch. I will also dispose the Ping. The test should stand up a fake listener that reads the request line and then replies with a 128-byte header holding the length followed by a few bytes, or with nothing at all. It points UPDATER_SERVER_HOST at that listener, clicks button2, and asserts that label1 reads "Update Error" and Device.LastImage stays null. It must restore the variable and stop the listener in a finally block.